The V2022_07 migration copy of MotionProfileTableUnits still uses the old ModelType member names: Linear, Rotary and Gantry. The shared enum now uses different names, so this file no longer matches it. The file needs to compile against the current enum and keep its existing unit choices. Rotary models get rotary units. Linear and linear-driven models get linear units, which is also the parameterless default.

Today the constructor switches on Shared.Common.DomainModel.Commons.ModelType. The Rotary case calls FillCommon and FillRotary. Linear falls through with Gantry to FillCommon and FillLinear. The parameterless constructor chains to Linear. The enum now names these members RotaryModel, LinearModel and LinearDrivenModel. The V2022_06 copy and the current MotionProfileTableUnits are being moved to those names too, and the V2022_06 copy likewise maps its former Complete case onto LinearDrivenModel. I'm assuming Gantry in this copy is the same concept as LinearDrivenModel. That is probably right given its "shares the linear units" comment, but it still needs a look.

The fix is just a rename in the case labels and the default. Adding a separate branch would change which units a linear-driven project gets. Migrated projects should come out exactly as before. The comment still refers to "Gantry", so it may need adjusting. Tests should check that a parameterless instance equals one built with LinearModel. They should also check that LinearDrivenModel gets the linear units and RotaryModel gets the rotary units.